The local variable names in PlayedPuzzlesDisplayController are hard to follow. Generic names like componentsInChild, componentsInChildren, component, index, index1, index2 and length say nothing about what they hold, and one local named gameObject hides the inherited property. This matters most in the method that builds a scroller row, where two loops walk the same cells by different counters. I want clear names in RecycleCell, the delete-all handler, PromptForDeletePuzzleRecord and that row-building method, with comments updated to match. Behaviour must not change at all.

RecycleCell walks every PlayedPuzzleCell under a recycled cell view, inactive ones too, and calls ReleaseImage. The delete-all path ends by fetching or adding a NavigationHelper and popping the panel. PromptForDeletePuzzleRecord looks for the TextMeshProUGUI named "TXT_DELETE_SAVED" and writes an abandon or delete message into it. The row builder gets a cell view and collects its existing PlayedPuzzleCells. It sets padding and spacing on the HorizontalLayoutGroup, hides every cell, then makes sure there are cellsPerContainerCell cells, reusing existing ones and instantiating only the missing ones. It then collects the cells again, re-parents the layout group's children, and fills each slot from the puzzle list or hides it.

None of this is wrong, but the names make it hard to check. The row builder has componentsInChildren next to componentsInChild, a layout group called component, a count called length, and counters index1, index2 and index that all mean different things. The comment explaining the reuse rule refers to "index1 < length". A reader has to trace each name back to learn whether it is a slot in the row, a child position, or a count of existing cells. The local gameObject inside the re-parenting loop also hides the inherited gameObject member. That works, but it is a trap for anyone editing that loop later.

My plan is a pure rename, because any logic change would make this harder to review. The cell arrays become cells, the single loop item becomes cell, the layout group becomes layoutGroup, and the navigation component becomes navigationHelper. The prompt's text object becomes label and the pre-existing count becomes existingCount. Both row loops iterate over positions within the row, so both counters become slot. The re-parenting counter becomes childIndex, and its GameObject becomes child, which removes the shadowing. Each loop declares its own slot, so reusing the name compiles and keeps the two loops visibly parallel. I am deliberately not restructuring the method, reordering statements or merging the two collection passes. Every expression stays the same apart from identifiers.

There are a few places to watch. The reassignment of cells after instantiation must still reassign the same variable, not declare a new one, or the second loop would index the stale array and miss newly created cells. In the first loop, the comparison becomes slot >= existingCount, which is the same bound as before. The puzzle index, slot + cellsPerContainerCell * cellIndex, has to stay identical in both the Count check and the list lookup. The foreach in the row builder keeps its Component element type, and RecycleCell keeps PlayedPuzzleCell.

The comments need edits so they don't describe names that no longer exist. The reuse note should read "slot < existingCount", and the mapping note should speak of "each slot" mapping to cellIndex * cellsPerContainerCell + slot. Its worked example stays valid: row 2, slot 1, at 3 per row is still puzzle 7. All the other comments describe behaviour rather than names, so they can stay as they are. All the renamed identifiers are method locals, so nothing outside the file should need a change.

Since behaviour is meant to be unchanged, a test should pin down what the row builder produces. It should check the number of active cells when the row is full, when it is partial, and when it is past the end of the list. It should check that a row with fewer existing cells than cellsPerContainerCell is topped up by instantiation, and that a full row reuses its cells. It should also confirm that slot-to-puzzle mapping works across rows. For the prompt, a test should confirm that the label named "TXT_DELETE_SAVED" gets the in-progress or completed wording.